When the farm is completely dirty, the big rabbit in the field is supposed to look like it is crying. Today that is done by switching on a separate crying overlay on top of the normal face. The wanted behaviour is that the rabbit's own face changes to a crying face instead. It should return to normal when the farm is cleaned. A touch should still briefly show the touched face, and the crying face should come back afterwards rather than the plain one.

Right now `RabbitFace.Cry` only toggles the `imgCry` GameObject. `Idle()` always puts `texFace[0]` back, and touching swaps in `texFace[1]` for a while. So crying is a layer stacked on whatever face is showing, independent of the face sprites. I want crying to be a face state. I'll add a third entry to `texFace`, index 2 for crying, and drop `imgCry`. Then I'll keep a private `cry` flag that `Idle()` reads, so it chooses between index 2 and index 0.

The setter needs care. If I change the sprite right away while the touch face is up, the touch reaction gets cut short. So the setter records the flag, and it only calls `Idle()` when `timeTouch <= 0.0f`, meaning no touch is in progress. If a touch is running, the flag waits until the touch timer runs out and the code returns to `Idle()`. Since the setter can now call `Idle()`, and `Idle()` resets `timeTouch`, I need to confirm that the idle branch only applies when the timer is already zero or below. Setting `Cry` to false restores the default face in the same way.

Elsewhere, the scene or prefab has to drop the `imgCry` reference and gain a third sprite in `texFace`. Any other code that still touches `imgCry` needs a look. The class summary should say the rabbit gets a crying face. A test should check three things. First, at Dirty 0 the face sprite is the crying one. Second, a touch shows the touched face and then goes back to crying. Third, cleaning brings back the default face.